The lambda-conversion path reports its "only lambdas with all locals passed by reference" to-do through an older error-reporting call. That makes it inconsistent with the rest of the translator, which attaches conversion to-dos as warnings on the statement being converted. This note should appear the same way as every other to-do in the output.

When a lambda capture list contains an argument that does not start with "&", the check in SQLiteSourceTranslator_StatementConversion gives up. It calls ErrorReporter.UpdateErrorMessage with MessageKind.ToDo and a message naming TargetConstants.CS_LAMBDAT_NAME, then returns false. Across the other converters, to-dos now go through WarningHelper.AddWarning with CommentKind.ToDo. Those calls record a pending warning, which is later flushed into the output by AppendPendingWarnings, using the line stored in StatementQuote. If this spot keeps the old call, its to-do probably bypasses that pending-warning flow and ends up out of step with the other notes.

My fix is to swap in WarningHelper.AddWarning and CommentKind.ToDo and keep the message text and the return false exactly as they are. I could wrap the old reporter instead, but the call sites nearby already use WarningHelper directly. A test should convert a lambda that captures a local by value. It should check that the conversion is declined and that the to-do text shows up as a warning comment above that statement.